Editing particles and particle groups in the editor's particle tree is broken. If I edit a particle and give it a new name, the overwrite check looks at the wrong file, and the emitter picked afterwards still carries the old name as its resource path, so maps point at a particle that no longer matches. Renaming a group moves its folder to the top of the program directory instead of leaving it where it was. Renaming both should work in place, editing a particle without renaming it should not ask about overwriting itself, and the dialogs should be cleaned up afterwards.

In the particle edit handler the file name for the overwrite check is built from selectedNode.FullPath plus the new name. selectedNode is the particle node itself, so that path points inside a folder named after the particle, not at the group folder where SerializeParticle(p, selectedNode.Parent) actually writes. Both ResourcePath assignments, on selectedParticleEmitter and on mainForm.SelectedEmitter, also come from selectedNode.FullPath, which still holds the old name after a rename. The fix is to build everything from selectedNode.Parent.FullPath plus p.Name. The second emitter can then copy the first emitter's ResourcePath rather than repeating the string work.

Once the check points at the real file, editing a particle and keeping its name would hit its own file every time, and probably raise an overwrite prompt. So I only call ResourceTree.ConfirmOverwrite when p.Name differs from selectedNode.Text. The particle dialog is never disposed today. I dispose it on the early return when overwrite is declined and again after the normal path finishes. I could use a using block instead, but this nesting is awkward, so explicit calls are simpler. In EditGroup, newPath is the assembly folder plus the group name, so Directory.Move sends any nested group to the top of the assembly directory. Taking Path.GetDirectoryName(particleDirectory) keeps the folder beside where it was. I also dispose the group dialog after use.

A test should rename an existing particle, for example flame to blaze. It should check that mainForm.SelectedEmitter.ResourcePath ends in the new name and that blaze.xml exists in the group's folder. Then it should rename the group and check that the particle's file now sits in the renamed folder next to the old one. I also need to check whether SerializeParticle leaves the old particle file behind after a rename.